The designer code for the runtime palette/colour dialogs in Infragistics.Win.AppStyling.Runtime is cluttered with redundant casts. Colours are written as nested int-of-byte casts, anchor combinations are wrapped in a needless AnchorStyles cast, and font charsets are passed as a cast byte zero. This makes InitializeComponent hard to read and review, and it probably trips redundant-cast warnings. Please tidy these expressions across the dialogs so the code is shorter and cleaner. Every form must look and lay out exactly as before: the same colours, anchors and fonts.

InitializeComponent in this dialog builds every colour with Color.FromArgb. Each channel is written as ((int)(((byte)(N)))). Each multi-edge anchor is written as ((System.Windows.Forms.AnchorStyles)(… | …)). The OK button's font passes its charset as ((byte)(0)). None of these casts changes a value. They only make a long method harder to scan, and they draw redundant-cast diagnostics. This affects pnlMain, grpPalette, btnOK, lblInitialize, _tcsddInitializeColorPlaceHolder, ultraLabel1, _hueSatPreviewPlaceholder, the two track bar placeholders, lblHue and lblSaturation.

Each cast can go on its own terms. For the colours, a byte argument converts implicitly to int. So FromArgb with three byte arguments still binds to the red/green/blue overload, and the outer (int) does nothing. Three arguments cannot match the single-int overload, the alpha-plus-Color overload or the four-int overload, so overload choice does not change. For anchors, OR-ing two AnchorStyles members already yields AnchorStyles, so the outer cast is dead weight. For the font, the five-argument constructor ends in a byte gdiCharSet. The constant 0 converts implicitly to byte, so the literal alone is enough and still selects that overload.

I keep the inner ((byte)(N)) on each colour channel here and drop only the (int) wrapper. The sibling style-set properties dialog takes the same step. One other dialog goes further, to bare integers, but that file had a different starting form, with System.Byte casts. Keeping the byte cast still marks each value as a 0–255 channel. Going to bare ints everywhere would be a larger rewrite for no extra gain. For anchors, I keep the existing parentheses around the inner OR groups and remove only the cast layer. That leaves the line breaks and grouping easy to compare with the old text.

There are some edge cases. The three- and four-member anchors must keep their full member sets. Top|Bottom|Left|Right on grpPalette, and the Bottom|Left|Right and Top|Left|Right triples, must not lose a member when the parentheses are rebalanced. The continuation lines have to close with exactly two fewer parentheses. I leave unrelated oddities alone, such as the Point(151+10, 6) location on the colour placeholder. The designer may write the verbose casts back if someone reopens and saves the form. That is acceptable, but it is worth knowing.

The same clean-up belongs in the other AppStyling runtime dialogs that use these patterns. That includes btnCancel's anchor, colour and font in the dialog that owns it, and the style-set properties dialog. Files still using the older System.Byte form should be checked in the same pass. Resource lookups such as resources.GetObject for the button backgrounds stay as they are, because those casts are real conversions from object to Image.

Mostly the compiler verifies this, since every rewritten expression must still bind to the same overload. Beyond that, a test should construct the form and check a sample of values. pnlMain.BackColor should have R, G, B of 200, 202, 206. grpPalette.Anchor should equal all four edges. btnOK.Anchor should be Bottom|Left. lblInitialize should be Top|Left|Right, and the track bar placeholders Bottom|Left|Right. btnOK.Font should have GdiCharSet 0. A quick visual check of the dialog would confirm that nothing moved or changed colour.